The test helpers are scattered across the test files. Each test class repeats the reflection call that clicks a control lacking PerformClick, and a separate module duplicates the record-field reader that the shared harness already provides. I want one shared version of each, usable from every test, so the tests stay short and consistent.

The shared Harness module already has Campo, which cuts field n out of a record using its larghezze table. The test file for Frm_FilatiTess also carries its own Tracciato module, with its own width table, CampoTx and CampiTx. Some tests call a private Clic or Clicca helper. Others inline the GetType(Control).GetMethod("OnClick", ...) reflection call each time they need to click a DataGrid. I will add two things to Harness: Campi, which joins several fields with "|" by calling Campo, and a public Clicca that invokes the protected OnClick through reflection.

Once those exist, Tracciato and the private Clic and Clicca copies go away. Every CampoTx and CampiTx becomes Campo and Campi. The inline reflection calls in the DettaglioFilato, RicodificaPezze and Taglie tests become Clicca. The OnKeyPress reflection in ResiTests is a separate case, and I am leaving it for now. Before deleting Tracciato, I need to check that its width table matches the one in Harness; otherwise the field offsets shift. The existing assertions on the field values should keep passing unchanged, and that is the test.